During level selection, a navigation press from a local input slot moves the level cursor even when no device has joined that slot's room. Device 0's presses also reach the unjoined slots, so one step moves the cursor several levels. Only joined slots should be able to choose, so that one press moves the cursor exactly one level.

The example's Select script has device 1 step right once each second while levels is true. Its comment explains why: device 0's presses also reach the unjoined slots, so stepping with device 0 would move the cursor more than once. That workaround hides the real fault. The level-selection loop goes over every slot up to LocalInputsSize and acts on each one's NavigateRight/Left/Up/Down. It does not check whether anyone has joined that slot. I will make the loop skip any slot whose room FindRoom cannot find or whose room is still PressToJoin. To call FindRoom from the level-selection system, it has to become internal. Doing the check in the system is better than filtering presses at the input layer, because the input layer still needs to serve the join screen.

Once that is fixed, the script can press with device 0, and I will rewrite the comment to match. The selection test needs a case where room 0 is Ready and slot 1 has no room. A NavigateRight from slot 1 must leave CursorIndex at 0, and slot 0's press must then move it to 1. The start test's summary should say that device 0's step moves the cursor exactly one level.